When a player cancels placing a Special-rarity cat into a house, the game still refunds soft coins for the house-placement cost. That hands out free coins, probably because Special cats are not charged that cost in the first place. Cancelling placement of a Special cat should give no refund. Other cats should keep the same refunds they get today.

Two cancel paths in InventoryCatCollectionPanel attach a MessagePanel delegate. In one, the delegate refunds the full Utils.Currency.AddCatToHouseCost(). In the other, it refunds half of that cost. Both call PlayerCurrency.Instance.AddCoins with the soft currency type and the "PlaceCatCancelledRefund" reason, and neither checks the cat's rarity. If Special cats are placed without paying, which I still need to confirm at the charge site, every cancel creates coins from nothing.

The smallest fix is to wrap each refund call in a check that kitty.rarity is not KittyController.Rarity.Special, inside the delegate. That way the message panel and delegate wiring stay exactly as they are. I could skip attaching the delegate for Special cats instead, but the delegate might do other work later, so guarding only the coin call is safer. The delegate captures kitty, so I need to make sure that reference doesn't change before the panel fires. A test should cancel placement of a Special cat on both paths and expect no change in soft coins. It should also check that a non-Special cat still gets the full refund on the first path and half on the second.